The scheduler's calendar tiles show hard-coded English labels: "Daily", "Every day", "Every <weekday>", and "Day N of every month". Everything else in the UI is being localized. These tile labels also need to come from the localized resources, so that non-English users see them in their own language.

Right now the loop that builds the CalendarDate tiles covers three cases. Slot 0 gets the literal "Daily" for DayOfWeek and "Every day" for mTitle. Slots 1–7 already take the abbreviated weekday from CultureInfo.CurrentCulture, but their mTitle is built by concatenating "Every " with dayNames[slot - 1]. The month slots set mTitle to "Day " + (slot - 7) + " of every month". Those fixed English fragments are the problem. Joining strings also fixes the word order, which won't work in languages that put the day or the number somewhere else.

I'll follow the convention used elsewhere in this localization pass. Each label becomes an AppStrings resource, and any variable part goes in as an "@" placeholder filled by Replace. That keeps the translator in control of word order, and it matches the password-rule and free-space messages. For the weekday case I substitute dayNames[slot - 1]. For the month case I substitute (slot - 7).ToString(). The matching resource entries have to exist in the resource file and its accessors, and each one needs a literal "@". A test should check that the titles for slots 0, 1, and 8 come out as expected and that no "@" is left over.